Authored logic has no way to start a QTE stage today. The only way to show one is to call the QTE view by hand and pass the QTE type yourself. A sequence should be able to start a stage by its id, and the stage should then appear as the type its asset declares.

Right now DefaultQTESystem only finishes stages. FinishStage turns the result into the stage's "stage.Success" or "stage.Fail" event, but nothing on this side opens a stage. The screen test reaches into IQTEStageView and calls ShowQTEStage with a QTEType it picks itself. That means the type lives in the caller and not in the asset, even though the stage component carries a Type property (qte_rope does not set it). I want a StartStage(stageId) on the QTE system. It looks the IQTEStageComponent up in the pool and hands stage.Type and the stage to the view, which it gets from the ServiceLocator as FinishStage does with its services. Keeping this in the system, not in each action, gives one place that knows how stages are shown.

IQTESystem needs the matching member. A QTEStage sequence action also needs to call it by StageId. The screen test should then play sequences instead of calling the view. qte_door declares no Type, so it relies on the component's default. The test should check that this default still shows the single-press widget, that ButtonMash comes from the asset, and that Success and Fail still reach seq_won and seq_lost.